The column-chooser form's designer code still refers to the grid control by its old, relative location under the UI controls namespace. The control now lives in the shared common UI controls area, so the form no longer builds. The form should compile and keep working with both of its column grids.

This form, in the RenriVel.UI.Forms namespace, declares two grid fields, dataGridShowColumns and dataGridAvailableColumns. Both are typed as Controls.ControlDataGrid.ControlDataGrid, a partial name that resolves against the RenriVel.UI namespace. ControlDataGrid is being moved into the common UI controls namespace, and another file already drops the nested TextBox level from its Suggestion alias. That makes it likely the old path no longer exists and the relative name breaks. I'll qualify both fields as Common.UI.Controls.ControlDataGrid.ControlDataGrid. Under RenriVel.UI, Common should resolve to RenriVel.Common, but that needs a check.

The same type name probably also appears in InitializeComponent, where the grids are constructed. Those spots need the same fix or the designer file still won't compile. A build of the form, plus opening it in the designer, should confirm that both grids resolve and render.